In the chart-building code of this view, two local variable names describe something other than what they hold. The candle width computed from the selected time frame is called `days`, although it is a tick count derived from minutes. The collection of candlestick points is called `arrayHA`, which suggests Heikin-Ashi candles, but it holds plain OHLC points copied straight from `_chartData`. Anyone reading or changing the charting logic is misled about units and content. Please give both variables names that match their real meaning. Chart behaviour, appearance and tooltips must not change.

At present the method takes the selected time frame from `cmbTimeFrame`, converts it with `TimeFrameTypes.FromName` and multiplies it by `TimeSpan.FromMinutes(1).Ticks`. The result is stored in a double named `days`, and the only place it is used is the X axis `UnitWidth`. The comment just above it already explains that the value is a tick span for one candle, so the name goes against the comment. Further down, the loop fills an `ObservableCollection<FinancialPoint>` named `arrayHA` with points built directly from each `_chartData[i]` (Time, High, Open, Close, Low). No Heikin-Ashi transformation happens, and that collection is then assigned to the candlestick series' `Values`.

Nothing is functionally broken. The problem is readability. `days` suggests a unit of days, when the value is really the width of one candle in ticks, which makes the `UnitWidth` line confusing. `arrayHA` suggests an array and Heikin-Ashi data, which could send someone looking for a transformation that does not exist. I'll rename them to `candleWidth` and `candles`. These names say what each value is in the chart's terms.

I'm only renaming, not restructuring. I could extract the width calculation into a helper or inline it into `UnitWidth`, but that would go beyond what is being asked. Keeping the local variable also keeps it next to the explanatory comment. Both variables are locals inside this method, so every use is within the same block. That means updating the declaration, the `Add` call in the loop, the `Values` assignment and the `UnitWidth` assignment. The `encogCandles` array and the tooltip and labeler lambdas don't refer to either name and stay as they are. I should still search the file for any other `days` or `arrayHA` identifiers, in case a similarly named variable exists elsewhere, so I don't rename the wrong thing by accident.

Because behaviour is unchanged, a build that succeeds is the main check. If there is a UI test or snapshot test for the chart, it should confirm that the X axis unit width still equals the time-frame minutes multiplied by 600,000,000 ticks. It should also confirm that the series values keep the same high, open, close and low ordering that the tooltip reads back.